The status bar event provider does not build: Dispose calls Finalize directly, which C# does not allow. It also does not tear down cleanly. The class has no finalizer. Dispose gives no working way to unadvise the sinks that are still connected or to release the connection point, so a control that is disposed with handlers attached keeps its COM connections alive. The event delegates and the sink helper are also declared here when they probably belong in one shared place. I want the provider to compile, and I want both disposal and finalization to end every remaining connection exactly once.

Today IStatusBarXEvents_EventProvider keeps a lazily created connection point and a list of IStatusBarXEvents_SinkHelper objects, one per subscription. Each remove accessor finds the matching helper, unadvises its cookie, and releases the connection point with Marshal.ReleaseComObject when the count it read was 1 or less. It then nulls both fields so the next add runs Init again. Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct Finalize call, and the class declares no destructor anyway, so nothing defines what teardown means.

I give that teardown a name. A private Disconnect takes the same lock (this) that every add and remove uses. It unadvises every sink still in m_aEventSinkHelpers, releases the connection point, and nulls both fields. Dispose calls Disconnect and then suppresses finalization. A real destructor calls Disconnect too, so a provider that is never disposed still lets go of its connections. The other generated providers, such as the ones for IListOfListsEvents, ISymbolListControlEvents and IGenericNetRequestXEvents, get the same shape. For that reason I put the loop in a shared ConnectionPoints.UnadviseAll and do not write it out in each provider. It takes a selector that casts the sink to its concrete helper type and reads m_dwCookie, because the helper types have no common base to read the cookie from. For the same reason every remove path now calls ConnectionPoints.Release in place of Marshal.ReleaseComObject. There is then one place that decides how a connection point is let go, and probably one place that copes with an object that is not a real COM wrapper. Marshal.ReleaseComObject throws on such an object.

The delegate declarations and the sink helper class come out of this file. The provider still refers to them by name, so I need to check that the single remaining declaration elsewhere in the namespace matches what this file had. That covers the ComVisible(true) attributes on the delegates, ComVisible(false) on the helper, the public delegate fields, m_dwCookie, and the internal constructor that starts every field at null and the cookie at 0.

The edge cases are in Disconnect. A provider that was never subscribed, or whose last remove already released the connection point, reaches Disconnect with both fields null, so UnadviseAll has to accept a null connection point and a null list without throwing. Dispose followed by garbage collection must not unadvise twice. SuppressFinalize covers that, and the fields being null after the first run is a second guard. A second Dispose call finds the fields already null and must do nothing. In the finalizer the COM object may already be gone, so an Unadvise failure there probably should not escape. I need to look at how UnadviseAll handles that. Taking lock (this) from the finalizer thread is acceptable because the object is unreachable by then.

Another file also moves the add methods into event accessor syntax. That is part of the same effort to make these providers compile as C#, but it does not touch this provider.

A test should subscribe handlers for two different events and then call Dispose. It should check that both cookies are unadvised and the connection point is released exactly once. Dispose on a fresh provider and a second Dispose should both complete without error. Removing the last handler through the remove accessor should still release the connection point and null the fields, so a later add goes through Init again.